When an AI tank is crushed (destroyed), it does not reliably stay still and silent. Once the game is paused and resumed, a crushed tank can start moving again. Its turret can keep turning and it can fire new shells. A dead or parked tank should stay frozen, with no motion, no turret turn and no new shells, until it is spawned again.

Today the arena manager's pause toggle walks the active AI tanks and calls Stop or Resume on every NavMeshAgent. It does not care whether the tank is dead or parked. So resuming from a pause wakes up the agent of a crushed tank. TankAI has the same gap: Shoot always turns the turret through TankShooting and can fire, and Resume always resumes the agent, whatever the tank's state. The VoxelDamageManager already knows this through isActive and isDead. My plan is to gate on "isActive and not isDead" in both places. In the pause toggle, the agent of such a tank is left exactly as it is. In TankAI I cache the damage manager in its setup method and keep a private acting check that guards Shoot and Resume. I could disable the whole TankAI component on death instead, but the pause toggle sets ai.enabled = running on every AI, so it would probably turn the component back on. Gating inside the calls holds up across a pause.

The test needs a scene that spawns each of the three personalities: Default, GreyWolf and RedFalcon. A seeded Random draw does that, and the test asserts the names. I crush each tank with UpdateChunks at full HP. I record positions, turret rotations and the shells that already exist. Then I run, pause, run, unpause and run again. I assert that nothing moved, no turret turned, and no new TankShell rigidbody appeared.